When a managed object has an empty rn but a dn, the rn written to XML, and the rn read back from XML, is taken from the text after the last slash in dn. ACI dns often contain bracketed names with slashes in them, such as an interface "phys-[eth1/1]". For such a dn we get a truncated rn like "1]". The derived rn should be the whole last path segment, with any bracketed part kept intact, in every model class that uses this fallback.

Today both WriteXml and the "rn" case of the reader fall back to Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the last slash anywhere in the string. For a dn like "sys/phys-[eth1/1]" that slash sits inside brackets, so the result is "1]" and not "phys-[eth1/1]". Splitting on '/' or using LastIndexOf has the same flaw. What I need is "the last slash at bracket depth zero". I'll keep the single Regex.Replace call and change only the pattern. It will use .NET balancing groups: each '[' pushes a capture, each ']' pops one, and the conditional (?(d)(?!)) rejects a prefix that ends while a bracket is still open. Backtracking then finds the longest prefix that ends at a top-level slash, and that prefix is removed.

Edge cases: a dn with no top-level slash gives no match and is returned whole, as before. Nested brackets still work. Plain dns like "a/b/c" still give "c". The same expression appears in many model classes, so each one has to get the identical pattern, on both the write side and the read side. The comments that describe this as "after the last slash" should probably be reworded. Tests should pin "a/b/c" to "c", a dn ending in "phys-[eth1/1]" to that segment, a dn without a slash staying whole, and a read where dn comes before an empty rn.